In the Android device tests, the path to the app's on-device SQLite database is built by hand wherever a test opens it: once for counting queued rows, once for marking the organisation as a premium-scanner customer. The tests should open the database in one consistent way, so a change to where the database lives is made once. An unused using directive should also go.

Today two places open a `SQLite.SQLiteConnection` on the path combined from `App.FilesDir.AbsolutePath` and `Core.App.DatabaseName`. One is the generic `Queued<T>()` helper, which counts a table's rows. The other is the premium-scanner test, which runs `UPDATE Organisation SET PremiumScanner = 1`. The duplication is small, but every new test that inspects or seeds local data would copy the expression again. If the file location or connection flags ever change, the copies could drift apart.

I'll add one private method that returns a new connection on that path, and have both sites use it inside their existing `using` blocks. Returning a fresh connection each time, rather than holding a shared field, keeps the per-use disposal the call sites already rely on. It also avoids holding a handle open against the app's own connection. The `using QuaneTo.Droid.Activities;` directive looks unused, so I'll drop it and let the build confirm nothing in the file needs it. Behaviour doesn't change. The existing queued-row assertions and the premium-scanner test should pass exactly as before, and that is the check.